Several identifiers in the Import/Export tool's form code are misspelled: "Souce" for "Source", "Visiblity" for "Visibility", "Treenode" for "TreeNode" and "Otions" for "Options". They appear in local variables, a private method and an internal static layout field. The tool works, but the typos make the code harder to search, read and review, and they tend to spread when new code copies them. The names should be spelled correctly throughout this file, with no change to behaviour, layout defaults or the tool's user-visible text.

In the constructor, the settings file's property source objects are read into locals named propertySoucePropertiesImport and propertySouceExportObject. Those locals feed PropertySourceImport and PropertySourceExport, and the import one is also null-checked to set propertySourceObjectPresentInSettingsFile. The private method that decides whether the property selector tab is shown for a plugin is called UpdateVisiblityOfPropertySelector. It is called from PluginChangedForImport, from PluginChangedForExport, from both the export and import branches of the tab-switch logic, and again where the export view is set up next to UpdateButtonStatus. The tree-building code has a local exportTreenode, which sits oddly beside importTreeNode and the mExportTreeNode field. The nested ImportExportToolLayoutData class has an internal static int OtionsUserControlValueColumnWidth, default 470, which is written when the current import tab's layout is saved and read back when a new import tab is laid out.

None of these misspellings is a bug. They matter because someone searching for "Visibility" or "OptionsUserControl" misses these members. The layout field is the worst case, since the sibling fields around it are spelled OptionsUserControl…, so Otions… stands out and invites copied typos.

I am renaming each identifier to its correct spelling: propertySourcePropertiesImport, propertySourceExportObject, UpdateVisibilityOfPropertySelector, exportTreeNode and OptionsUserControlValueColumnWidth. I could keep the old names as forwarding aliases, but nothing here justifies that. The locals and the method are private to the form, and the layout field is internal to a nested class, so the renames cannot reach other assemblies. A rename alone keeps the change purely cosmetic and easy to review.

The important edge case is missing a reference. If any call to UpdateVisiblityOfPropertySelector or any use of OtionsUserControlValueColumnWidth survives, the build fails. That is the good outcome, because the compiler catches it. Riskier would be a lookup by name through reflection or serialization. Nothing here suggests that layout data is persisted by member name, but before finishing I still need to search the rest of the project for the old spellings, including the designer partial and any resource or settings files. I also need to confirm that no string key passed to RString or similar uses these names. User-visible strings such as the "EXPORT" key stay as they are.

The values stay the same: the 470 default and its neighbours, the SplitterSize and SplitterDistance defaults, the order of assignments in the save and restore paths, and the arguments passed to the visibility method (plugin id, operation, selected index or 0). The flag PluginChangedAfterRefreshPropertySelector is set right after the visibility update in both plugin-changed handlers, and it stays in the same place.

Since behaviour must not change, a successful build with no remaining occurrences of the old spellings is the main check. A useful regression check is to switch between Import and Export and change plugins on each. The property selector tab should show or hide as before, and a resized value column in one import tab should carry over to a newly opened tab. That confirms the renamed layout field is still written and read on both paths.